When a source contributes audio with more than two channels, or changes its channel count after the first chunk, the LiveKit contribute publisher sends frames whose channel count no longer matches the audio track it published. The far end then does not get clean stereo. Every chunk should reach the track in the track's own channel count. Extra channels should be dropped down to the first ones, and mono should be spread to each channel. Shutting down the publisher should also stop the pumps before the sources they write into are released, and the audio source should be released too.

Today PumpAudioAsync creates the AudioSource lazily from the first chunk. It clamps frame.Channels to 1..2 for the source. Every LiveKit.Rtc.AudioFrame it captures is still built from ToPcm16(frame.Interleaved) with frame.Channels. So a four-channel chunk is handed to a stereo source labelled as four channels. A later mono chunk on a stereo source is labelled as mono. The existing comment even says later chunks with a different rate or channel count are sent with their own values. The sample rate can stay that way, but the channel count has to match the track or the receiver gets garbage or nothing.

My fix is to remember the clamped count in a field, _audioChannels, when the source is created. Each chunk's interleaved samples get remapped to that count before conversion, and the frame is labelled with _audioChannels. LocalAudioSink.MapChannels in the Sinks namespace probably already does this kind of remap for local playback. Its semantics should be: keep the first channels when there are more, and copy a mono sample into each channel. I'll reuse it rather than write a second copy, but I still need to check its signature and that it handles these cases. Clamping the chunk alone isn't enough, because the source's channel count is fixed once and the data must be reshaped, not just relabelled. I'll reword the comment so it says only the rate may still vary. samplesPerChannel stays frame.FramesPerChannel, which is still correct after remapping.

Teardown has a related gap. The pumps are started with Task.Run and discarded. DisposeAsync cancels the token, completes the writers, then disposes the sources. A pump that is mid-capture runs to completion, because the capture deliberately takes CancellationToken.None. That capture could land on a disposed source. I'll keep the tasks, with Task.CompletedTask standing in for the mask pump when not keyed, and hold Task.WhenAll of them in _pumps. DisposeAsync will await that before the unpublish and dispose steps. The wait must be bounded, about two seconds, since a publish call may ignore the token. The timeout and any pump fault will be swallowed like the other teardown steps. While I'm here, _audioSource is never disposed at all, so I'll add that beside _maskSource.

On edge cases: _audioChannels is set on the pump thread and only read there, so it doesn't need to be volatile. A mono first chunk makes a mono track, and later stereo chunks keep only their first channel. That is the documented behaviour, not a bug. Chunks that arrive before the source exists are already handled by the lazy creation path. Cancelled pumps will fault or cancel the WhenAll, and the catch absorbs that.

Nothing else in this class should need to change. I should still check whether other callers rely on MapChannels being accessible from the Rtc namespace.

A test should drive a real publisher against the show server with a listener room. Submit four-channel frames where each channel has a distinct constant level, read the first chunk from a 48 kHz stereo AudioStream, and assert its length is 480 times 2. It should also assert that each sample equals the first or second channel's level converted to short. That proves the remap and the label together. Repeatedly submitting until the listener reads avoids racing track subscription.